A mileage expense line whose rate is 0.40 and whose total is rounded to pence is rejected when it is saved, even though the figures are correct. Lines at such rates should be accepted, so that claims at rates like 0.40 save without error.

Right now the precision `x` comes from the scale byte of `amount` after it passes through double and back to decimal. That round trip drops trailing zeros. So 0.40 reports 1 decimal place and 1.50m reports 1, which the existing comment itself admits. The precision is then probably used to round or check the line total. A total correct to pence is then checked at one place, so a 0.40 rate fails while 0.45 passes. Only a failure to read the scale falls back to the default of 2.

I could read the scale straight from `amount` without the double round trip. But the stored rate comes back with the column's padding zeros, so 0.45000 would report 5 places. The round trip is what strips that padding, so I keep it and clamp the result with Math.Max(2, …). A rate with more significant places, such as 0.455, still reports its own count. I'll fix the comment to match. A test should post a mileage line at a 0.40 rate whose total is rounded to pence and assert IsSuccess.